Holding R restarts the game over and over instead of once, and holding P keeps flipping pause on and off. Restarting while paused also leaves the fresh scene frozen. One press should act once, and a restart should always come back running.

In Update, restart and pause are both read with Input.GetKey. That is true on every frame the key is down, so a held R reloads the scene every frame, and a held P toggles pause every frame. Switching both to GetKeyDown makes each press act once. The mouse paths already use GetMouseButtonDown, so I leave them alone. There is a second problem. Pausing probably freezes Time.timeScale, and that setting is global and survives SceneManager.LoadScene. The comment in RestartGame says that reloading resets every field, but timeScale is not a field of this object. A restart from pause therefore reloads into a stopped game, so RestartGame has to set Time.timeScale back to 1 itself.

The tests should pin both fixes. In PPausesAndResumes I send "p" twice in a row. If the harness treats that as one press held over frames, which is probably the case, the game must still report "controls: shown | paused". RestartReloadsTheScene should pause before restarting, for both R and mouse1, and then assert "running" next to the existing score, screen and block checks.